The word-statistics types in the lexicon layer have no unit coverage. This includes the text-stat result used for difficulty estimation and merging, and the word location with its comma-separated text form. Their behaviour is subtle and easy to break without noticing: how a difficulty figure is picked from word frequency ranks, how results from separate chunks are combined, and how locations are written and read back, including malformed input. I want tests in the NLP test class that pin down the current, intended behaviour, so that later refactors cannot silently change these numbers or formats.

TextStatResult is built from a total word count, a list of sentences and a dictionary of WordInfo keyed by word. Each WordInfo carries a frequency rank and a list of WordLocation entries. CalcDf turns that into a single difficulty figure. As I understand it, each word is weighted by 1 + log2 of its occurrence count. The ranks are then walked from rarest to most common until one rank's share of the total weight reaches its threshold. A word whose rank is 0 is treated as rare rather than common. Nothing checks any of this today, so a small change to the weighting or the walk order would shift every computed difficulty unnoticed.

I'd rather use a compact theory than hand-build many dictionaries. Each case is a string of rank:occurrences pairs, turned into WordInfo objects by a small local helper. One pair of cases keeps the same two rare words and raises the frequency of the common word from 4 to 16. That moves the answer from rank 7 to rank 2, which exercises the threshold rather than just the ordering. Other cases cover a rare rank-0 word beside a common word, a case where only unranked words exist, and the empty input, which should give 0. I'll state the weighting rule in a comment above the cases, so the expected numbers can be read back from it.

MergeWith needs its own check. Merging another result should add the word totals and append the other result's sentences. It should also shift the other result's sentence indices by the number of sentences already held, so a location in sentence 0 of the second chunk becomes sentence 1 here. Positions must stay unchanged. A word new to the receiver should keep its id and rank, and a word in both results should get both location lists. Passing null should do nothing. After the merge, GetSortedWordInfos should put the word with more occurrences first. Calling GetWord on the shifted location with the shifted sentence should still return the word, which confirms the index shift is consistent.

WordLocation's comma form gets a round-trip test. With every field set, ToCommaString should emit all ten values in a fixed order, and Parse should restore each one. The short case is worth pinning too: a location with only a level of 4 is expected to write just the first three numbers. Parse is lenient in several ways I want to keep. A "null" level becomes null, "yes" counts as true for due, "0" is false for proper noun, and an unparseable frequency rank falls back to 0.

It should also return null for empty text, for too few fields, and for a non-numeric position. GetWord on a span that runs past the end of the sentence should return an empty string, not throw. These are the edge cases most likely to break when the format grows another field.

This is a test-only change. The test file needs a using for the lexicon namespace to reach these types. I'll compare tuples where I can so that each assertion shows the whole expected state of a location or parse result. I'm not changing any production code; the tests should describe the existing behaviour as it stands.